Tidy up a few small code-quality warnings in the weather forecast plugin without changing how it behaves. The Harmony field is declared with a fully qualified type name even though a shorter name would do. The scroll row height uses a conditional whose two branches are identical. Refresh computes a local current-time value that is never read. These warnings clutter builds and hide real problems, so they should be cleared.

The plugin class declares its patcher field as HarmonyLib.Harmony, while the name Harmony alone probably resolves through a using directive at the top of the file. That needs a check before I shorten it. If the directive is missing or Harmony is ambiguous, I add the using directive rather than keep the qualified name. In the paging handler, rowH is set to tab==0?145f:145f, which is always 145. Writing it as plain 145f keeps the scroll step the same for every tab, and the clamp against contentH minus 448 stays as it is. I leave the per-tab page counts and the contentH formula alone, since those really do differ by tab.

In Refresh, now is taken from ZNet.instance.GetTimeSeconds() and never used. The early-return and throttle logic rely on Time.realtimeSinceStartup and lastUpdate instead, so dropping the local changes nothing, as long as GetTimeSeconds has no side effect I depend on, which seems unlikely for a getter. Since nothing should change, a quick manual check is enough. The project should build cleanly, scrolling in full mode should step by 145 on every tab, and the forecast should still refresh after 60 seconds.